The Gartavan device drivers still reach into the GfpApp controller namespace for their command IDs and error codes, and some of them sit in a separate Valbetra namespace. They should all live in one namespace and use the shared driver definitions. Separately, the diagnostics driver reads its error flags from the wrong byte, so the reported flags are wrong.

In the diagnostics driver, ReadRequest sends IOTCM_COMMANDS.IOTCM_CMD_GET_ITCDIAGNOSTICS and compares the result with IOTCM_ERRORCODE_NONE. Both names come through the using for NorvaTro.Gfp.Controllers.GfpApp. I am dropping that using and switching to the command-ID enum and the IOTCMERR_OK code, which probably come from the WiFiIpAdapter contracts. The other Gartavan drivers need the same rename, and the ones declared under NorvaTro.Valbetra move into NorvaTro.Gfp.Controllers.Gartavan. Without the GfpApp using, the maintenance driver's unqualified Shared.SetInt16 call has to become Controllers.Shared. The dealer and end-user reads should check Response.DataLength against 224 rather than DataArray.Length.

ErrorFlags currently calls GetUint16(2). The doc comment under it says the flags are read as a 16-bit value starting at byte 3, so the offset should be 3. I am leaving ActualWarningCount at byte 1. A test should feed a known diagnostics payload and check that ErrorFlags decodes bytes 3 and 4. The command IDs sent by each driver also need a check that they still match what the device expects.